A robot rider that latches onto a pacing rider such as a derny, which rides outside the race field, loses that wheel straight away. Only the ghost is kept as a wheel today. Robots should be able to sit behind any pacer for as long as it stays in drafting range.

In `RideRace`, a rider drops its wheel in three cases: when it is within 0.5 m of level, when it is more than 16 m ahead, or when it is not in `_riders`. The one exception to that last case is a reference-equality check against `Ghost`. A derny is not a racer, so it is not in `_riders`, and the robot's wheel is cleared as soon as it is set. Putting the derny into `_riders` would make it race and probably show up in results. I'd rather turn the single exemption into a pacer role, with `Ghost` becoming `Pacer`, so that a ghost or a derny takes the same path. Every other use of `Ghost` probably needs renaming too, and that still needs a look. The 0.5 m and 16 m limits stay as they are.

The test uses a flat route with WorldSpeed 0 and takes a robot. It puts a pacer in the robot's lane, sets the robot's `LaneTimer` to zero so it looks for a wheel at once, and holds the pacer 5 m ahead at the same speed for 40 steps of 0.05 s. It then asserts that `robot.Wheel` is that same pacer.